The hit-handling code for layered pieces (eggs, enemies, piggies, eggies, UFOs and balls) compares and sets piece types with bare numbers such as 32, 25, 748 or 761. Readers cannot tell which stage a number means without the nearby comments, and a typo in one literal would silently break a stage. Please make these stage checks and transitions read by piece kind and stage, so the progression of each piece is clear from the code itself. Gameplay must not change: every piece should still pass through the same stages in the same order.

Each layered piece has its own branch in the hit handlers, and each branch compares `_typeGJ` with a literal and moves the piece to the next literal. Eggs go 32, 33, 34 and then 35 before the gather bullet is set up. Enemies step down 26, 25, 24 and break at 24. Piggies step down 749, 748, 747 and release a piggy bullet at 747. The eggy piece counts upward 760, 761, 762 and breaks at 762. The UFO goes 750 to 751 and breaks at 751. The ball breaks at 745. Only the comments tie these numbers to meanings, and the comments can drift from the code.

I want every one of these literals replaced by a name that gives the piece kind and the stage: CUBE_EGG_1 to CUBE_EGG_4, CUBE_ENEMY_1 to CUBE_ENEMY_3, CUBE_PIGGY_1 to CUBE_PIGGY_3, CUBE_EGGY_1 to CUBE_EGGY_3, CUBE_UFO_1 and CUBE_UFO_2, and CUBE_BALL. The numbering follows the numeric value and not the order of hits. That is why enemy and piggy branches go from _3 down to _1 while eggy goes from _1 up to _3. Naming by value keeps each name tied to one number whatever direction a piece moves in. Naming by "hits left" would flip the meaning between pieces. Before I rely on these names I still need to check that they exist on the class with exactly these values, and add them if they don't. One wrong value would quietly change a level.

I could also have pulled each chain into a table of "current type to next type" and handled all pieces with one lookup. The code argues against that. The branches differ in more than the numbers. Eggs notify the engine before changing type and pass the new stage explicitly. The others call `ChangeCubeType` first and then pass `this._typeGJ`. Piggies call `SniffSelectJump` and pass effect levels 1 and 2. The UFO resets a lives counter and sets `HaveDestroyedByPower`. Each breaking stage spawns a different bullet. A table would hide those differences or need many special cases, so I only rename the literals.

The order of calls has to stay exactly as it is. In the egg branches, `NotifyCubeTypeChanged` gets CUBE_EGG_2 or CUBE_EGG_3 before `SetCubeType` runs. The later `NotifyCubeNChained` call reads `_typeGJ`, which by then already holds the new stage. In the 34 branch, `SetCubeType(CUBE_EGG_4)` must still come before the gather bullet is configured, because the bullet takes its cube type from that value. I am not touching the explanatory comments that quote the numbers. They still describe the same values, and with the names beside them a reader can check each one.

The ball branch passes `this._typeGJ` into `BirthBallBulletRandom`. That stays as is, since at that point it equals CUBE_BALL anyway. If any other file compares against these same literals, such as the engine's grid bookkeeping, it probably should use the same names too, but I am keeping this change to this file.

This should change no behavior, so the tests should pin down the sequences. Hitting an egg at stage 32 three times should report 33 and then 34 to the engine, and then 35 when it leaves. An enemy at 26 should go to 25, then 24, then be destroyed. A piggy at 749 should go to 748 and then 747, with effect levels 1 and 2, and then produce a bullet. An eggy at 760 should go to 761 and then 762, and then break. A UFO at 750 should go to 751 with the power flag set, and then break. A simple check that each constant equals its old literal would catch any mistake in the values.